Each of the 001 scene test classes (dragging, ducts, basement) has its own private copy of the same setup. That copy destroys the leftover per-frame objects, sometimes empties the basement, loads the host on a fixed temp folder and switches off first-person arms by reflection. Many scenario helpers also repeat the steps that release held keys and re-center the mouse. The copies already differ, for example in whether the basement is emptied. A fix to the setup can land in one class and miss the others. The scene tests should share one setup so they all behave the same.

Right now Parte001ArrastarTestes, Parte001DutosTestes and Parte001PoraoTestes each have their own private Carregar. Each one walks Motor.Laco.Objetos(), destroys every object whose name passes Cena.Pulso, builds an Anfitriao on the given StringWriter and loads it from a per-class folder under the temp path. Then, by reflection on JalveTro.PrimeiraPessoa, it sets LigadoPeloJogador to false so the 001 arms stay in 2D. The dragging and ducts versions also call Porao.LimparDentro after the pulse cleanup and before building the Anfitriao. The basement version does not. The scenario helpers then release every key in Motor.Entrada.Seguradas, and some of them also put the mouse at the screen center.

The cause is plain duplication. The static Cena class already holds Pulso and is shared by the "cena" collection, so it is the natural home. I'll add a Carregar001 there that takes the folder name and a limparPorao flag, which defaults to false. That keeps the basement class's behaviour unchanged while dragging and ducts pass true. I'd rather not fold the basement cleanup in unconditionally. The basement tests may depend on what the basement holds, and I should check that before changing it. I'll also add a SoltarEntrada with a mouse parameter. The helpers that reset the mouse use the default. PassarOCartao, NaPorta and NaCafeteria pass mouse: false so they keep their current mouse position, because none of them put the mouse at the screen center today.

The folder names must stay the same ("parte001-arrastar-testes" and the others), because the .cfg files persist between tests in a class. Any generic loader I add with a fresh guid folder, such as PastaNova, must not be used for these. The new Cena file needs its own usings now that it does more, and the basement reference becomes RaldeVel.Jogo.Porao. Other test classes that copied the same pulse-cleanup loop probably want the shared TirarPulsos and Carregar helpers too, so I'll look for them.

There is no new behaviour to test. The existing scenarios are the check: the dragging, ducts and basement tests should pass unchanged. The ones that depend on the mouse staying put, like the card swipe and the door, would show the change if the mouse: false path reset it by mistake.